In Level1, Grandma's reactions to the things around her only work in the tests because they call NotifyInteractableSeen by hand. In real play her cone never reaches the cat's corner, so a cat that starves at its bowl is never found. A banana dragged into her view, or resolved while still held, leaves its tether behind or gets queued again. Escape pressed in a level reached from the main menu can also open the intro's pause menu. Grandma should notice and resolve these things through her own view, and only the level's pause menu should answer Escape.

The present tests cheat. The banana test and the dead-cat test both call Grandma.NotifyInteractableSeen directly with the object's position and ActionAdvertiser. So they prove that resolving works once something is reported. They do not prove she ever sees it. The station-sound theory does the same thing: it zeroes one need, pins Fun at 100 and waits a fixed time, which forces each station in isolation. None of this catches the real gap. The scene builder puts the bowl, petting spot, cat bed, cat and litterbox along y = -4.5. Her stations run along y = 0, so her cone probably never covers that row. A dead cat lying there would never be found in play.

My fix is in the layout and the tuning, not in more test hooks. The cat's things move up to y = -1.2, beside her walking line. The builder comment should then say the carpet and the cat's things sit where her cone reaches. I also retune her starting needs: Hunger 70, Bladder 60, and Hygiene 70 and Linear instead of Parabolic. With those values the unmodified scene sends her to several stations on its own. The station test becomes a single fact: start Level1, wait 28 seconds, and expect stove, toilet and bathtub each to play exactly once. That checks the real schedule instead of three forced ones. Every hard-coded cat position in the tests moves with the layout: the pets spot, the cat bed and the litterbox drag.

The banana now has to be seen honestly. Setting Energy to 0 sends her toward bed, and the test drags the banana across her line. It waits until Sanity drops from 3 and then releases. It then checks that the banana is gone and Heart is at 2. One edge case needs care: after she removes an item, her cone must not queue it again. So the test waits a further 4 seconds and asserts "No interactable found" was never printed. A second test covers the banana being resolved while it is still held. The tether's LineRenderer stays enabled up to that moment, then the banana disappears and the line turns off. The tether has to go along with the banana, not dangle from nothing.

For the dead cat I merge the two starvation tests into one. After the bowl is eaten and 3 seconds pass, DeadCat should be active in the hierarchy at the BowlSpot position. The cat's renderer and component should be disabled and catDeath should play once. Then, after 5.5 more seconds, she passes by it as she leaves the couch, and Sanity drops to 2. After 3.5 more seconds, "Grandma found a dead cat!" is printed, the corpse is gone and Heart is 1.

The pause test gets the same treatment. It now starts from MainMenu and goes through the intro to Level1Button, because that is the route where both pause menus exist. Escape there must open PauseMenu but not IntroPauseMenu. Time should keep running, which I check by Grandma moving. After ShowWin, pressing Escape twice should leave timeScale at 0 with the intro menu still closed. Going back to the intro and leaving through IntroMainMenu must not leave that menu stuck open. A fresh Escape in the intro should open it and pause time.

Other tests move with these changes. The fire test should rely on her facing the fires from the toilet; they are seen once they are 3 seconds old. The field-of-view test should check that the cone shows only while dragging outside her view and hides on release. Reset should forget level progress, and the diary should page from the first day again after it is reopened.